The weighted picker for side sprites in ProbClass favours the wrong rows. The first row almost never comes up, and each row is chosen with the previous row's weight. Each row should be picked in proportion to its own weight, so the configured probabilities actually hold.

In GetRandomSideSprite, the roll comes from Random.Range(0, 101), so it is an integer from 0 to 100. The running total `log` starts at zero and is compared with the roll before the current row's weight is added. So the first row is returned only on a roll of exactly 0. Each later row is returned for rolls up to the sum of the rows before it, which means it inherits its predecessor's share. The last row's weight is never counted, so a roll above the sum of all but the last weight falls through to sprite 39. The doc comment describes this shifted behaviour, so it is wrong too.

I'll accumulate first and compare second. That way a row wins when the roll is at or below the cumulative weight up to and including it, and 39 remains the fallback when the roll exceeds the total of all weights. I'll update the summary to match. A test should drive rolls at the boundaries: a roll equal to the first row's weight returns that row, one more moves to the next row, and a roll beyond the full sum returns 39. The ArrayList tables that feed this method probably deserve a check that their weights still make sense.